When a parent account sends one cancel-all, the portfolio copy-trading algorithm repeats it on only one follower. The "already handled" record is keyed by request id alone, so every other follower sees the same id as done and skips the cancel. Each follower should repeat a parent's group cancel exactly once, and orders should not be left open on some followers.

Right now CancelOrder checks whether handledGroupedRequest contains requestParameters.RequestId. If it does, it returns. Once TryHandleGroupRequest succeeds, it adds the id. That id comes from the parent's request and is shared by every follower, so whichever dependency handles the cancel first marks it done for everyone. The set is a plain HashSet<long>, and cancel events for different followers probably arrive concurrently, so the check and the add can also race on an unsynchronised collection.

I'll key the set by the pair of dependency and request id. That means changing the field's type to HashSet<(LocalCopyTradingDependency, long)> and updating its doc comment. I'll lock the set itself around both the lookup and the add, and I don't want a separate lock object. The check and the add still sit in separate lock blocks around TryHandleGroupRequest, so a narrow window remains where the same follower's parallel events could both pass the check. Tuple equality relies on LocalCopyTradingDependency's equality, which I should confirm. A test should send one parent cancel-all that yields several events across two followers, and assert that each follower cancels once.